Building the authors display string or reading Publishers crashes when Contentables is an empty list rather than null. Both should degrade the same way they do for null: an empty author string and a null Publishers. The UI should stay up for items with no contentables.

Right now the authors getter calls Contentables?.First().Authors. The null-conditional covers only a null list. A non-null empty list reaches First(), which throws. Publishers has the same shape, Contentables?.First().Publisher, and the comments even document the throw on an empty list. Any model whose server payload has an empty contentables array probably blows up wherever these read-only, JsonIgnore'd properties get bound.

The least invasive fix is to swap First() for FirstOrDefault() and chain a further ?. so a missing element falls through to null. The author loop already handles a null Authors through its Enumerable.Empty<Author>() fallback, so the result stays "", and Publishers yields null. I considered adding explicit Count or Any checks, but they would repeat the null handling. Only the first contentable is still used, and the comments need updating to say empty behaves like null.

Tests should cover null, empty, and a populated list with and without authors.